If the control's path changes while it is already on stage, the effects it then creates are not released when the control is later removed from stage. Removal should clean up the same way no matter when the path was set, so nothing is left behind.

ReInit calls Clear() and then branches on Stage. Off stage, it defers by re-subscribing OnAddedToStage, first unsubscribing so repeated path changes do not hook it twice. On stage, it calls Init() directly and subscribes nothing. The deferred route probably hooks the removal cleanup somewhere along the way, and the direct route skips it. So a control that gets its path while already visible never runs OnRemovedFromStage, and the VFX it created outlive it.

My fix is to subscribe OnRemovedFromStage in the on-stage branch. I use the same unsubscribe-then-subscribe pattern as the deferred branch, so calling ReInit repeatedly leaves exactly one handler. I am not moving the subscription into Init itself, because Init may also run from OnAddedToStage, and I have not confirmed how that path manages the handler. I still need to check whether OnRemovedFromStage unsubscribes itself or re-arms AddedToStage, so that remove-then-re-add keeps working. A test should set the path twice while the control is on stage, then remove it. It should check that the cleanup runs exactly once and that the created VFX are released.